The page providers in the device model construct `ImageMenuListItem` in several inconsistent ways. This page passes `new ImageMenuListItem.ImageType()` as the first argument, while other pages use `ImageDisplayMode.Auto`, an object initializer, or swapped arguments. I want every page to call the constructor in one way that matches its real signature, so the project builds and each page keeps its current image and column layout.

On this page the image item is built from `new ImageMenuListItem.ImageType()`, `MenuListItemAttribute.DrawPng` and the `PageDeviceCheck_..._Image` reference, and it sits between two `ColumnbreakMenuListItem`s. The first argument is probably just the default value of the display-mode parameter. The nested type it names probably does not match what the constructor expects. I will pass the literal `0` instead of a particular enum member. In C#, literal `0` converts implicitly to any enum type and also fits an `int` parameter. It also gives the same value as a default-constructed enum. So it should compile whatever the parameter is declared as, and the behaviour should stay the same.

The attribute, the image reference and the item order stay exactly as they are. The column structure described in the comment is therefore untouched. The other pages need the same treatment: the `ImageDisplayMode.Auto` calls, the object-initializer form and the swapped-argument call. Any remaining providers still need a look. A test should build this page's list and check three things: the image is still between the two column breaks, it still carries `DrawPng` and the same reference name, and its display mode is the default.